The slot-machine scripts are full of redundant numeric casts on literals. Examples are `(float)0.03f` passed to `WaitForSeconds`, and `(int)250, (int)0, (int)220` passed to a `Vector3` used as a fixed sound position. These casts add noise and make the timing and position values harder to read. In some places they look as if a type conversion matters when it does not. I want these call sites cleaned up so each literal reads plainly with its natural type. Every wait duration, sound position and volume must stay exactly as it is now, so game behaviour is unchanged.

In this line-checking script, the wait coroutines each yield `new UnityEngine.WaitForSeconds((float)0.03f)`, or `(float)0.2f`, or `(float)0.1f`. These are the polling loops that wait for help to close, the two win-light blink coroutines, and the two short pause coroutines that chain into `pause_line01` and `pause_line01rtl`. The literals already carry the `f` suffix, so the cast does nothing. The two line-win branches also call `PlayClipAtPoint` with `new UnityEngine.Vector3((int)250, (int)0, (int)220)`. The `int` casts on integer literals are equally empty, and the values are implicitly widened to float by the `Vector3` constructor either way.

The casts are redundant, not wrong. The cost is readability. A reader who sees `(int)` inside a `Vector3` may wonder whether truncation was intended, and `(float)0.03f` suggests a conversion where there is none. The same pattern appears across the sibling scripts: the zodiac line checker, the feature and menu scripts, and the bonus scripts. I want them all made consistent in one sweep.

For this file I drop the cast and keep the `f`-suffixed literal as it is. For the `Vector3` I write the bare integers `250, 0, 220` rather than `250f`. Integer literals convert implicitly and the result is identical. Elsewhere, casts like `(float)0.03` on a double literal need more care. There the cast does real work: `WaitForSeconds` takes a float, and a double literal will not convert implicitly. In those files the cast has to become an `f` suffix, not simply vanish. Casts on integer literals such as `(float)1` can just go, because `1` widens to float. I don't switch to shared constants for these delays. That would be a larger refactor, and it would hide the per-call values that the surrounding comments describe, such as the 0.03-second poll.

The main edge case is numeric identity. `0.03f` with and without the cast is the same float. `250`, `0` and `220` become the same float components. So durations, positions and `initscript.volume` are all untouched. The control flow around these calls stays the same: `blinkline++` and the `blinkline < 3` guard, the `steps++` counters, and the polling on help state. Elsewhere, anywhere an `(int)` cast wraps an arithmetic expression rather than a literal, I need to check the operand types first. That applies to the `poslight + 1` increments in the feature script, for example. A cast over an int expression is removable, but one over a float expression would change the result or fail to compile.

No new behaviour needs testing. The check is that the project still compiles, since a dropped cast on a double literal would fail there. After that, a smoke run should confirm that the line-win sound still plays and the win light still blinks with the same timing. If there are tests around these coroutines, they should assert that the yielded `WaitForSeconds` durations are unchanged.